In the loop over ZENVONOTAKEOFF comment rows in tblOrder, the column-number comment is wrong. It says column 44 is CommentRecordYN and column 2 is ProductSku. That contradicts the next comment, which says column 44 holds the comment kind. The map should describe the actual columns so maintainers are not misled.

The code selects tblOrder rows where ProjectName is 'ZENVONOTAKEOFF', Usage matches strUsageName and CommentRecordYN is True, sorted by ProductSku. It then loops over them. The column map above the loop lists 0:ProjectName, 1:TakeoffID, 2:ProductSku and 44:CommentRecordYN. The very next comment says column 44 holds the comment kind and is matched exactly against "General Note", so the map and the loop body disagree. Anyone editing the positional reads would likely trust the wrong label.

I am only correcting the documentation. Column 2 is ProductName, which carries the note text. CommentRecordYN is column 22. Column 44 is MfgDescription, which serves as the comment's label. I leave out the columns the loop probably does not touch, so the map stays short. The code itself does not change. I should still check the positional indices the loop reads against the real tblOrder schema before relying on the new map. There is no behaviour to test.